The "show settings" window message is the bare number 7025 in two places: the tray's ShowForm and the second-instance path that wakes the running copy. Readers can't tell what it means, and the two copies could drift apart. Both senders should use one shared, meaningful name.

ShowForm posts message 7025 to AppGlobal.Run.MainFormHwnd with PostMessage, so the tray handler returns at once and doesn't wait on the form. The startup path does the same thing. When it finds an already running copy's window (m_appMainHwnd is non-zero), it posts 7025 to that handle and returns without running setup. Both senders depend on the main form's window procedure recognising that exact number, and nothing connects the three places. The comment in ShowForm even has to say "message 7025" to explain what is happening.

I'll point both PostMessage calls at a named constant in CustomMessages, CWM_SHOWSETTINGS, and update the comment to match. The value must stay 7025. An already running older copy may receive this message from a newly started copy, and the receiver should keep working unchanged. The main form's message handler probably still compares against the literal too, so it needs a look and should switch to the same constant. A test should pin CWM_SHOWSETTINGS to 7025 and check that posting it restores the form.